The upload module for third-party platform 4 still calls the middleware's own HTTP posting, image-to-Base64 and logging helpers. Those helpers duplicate the shared ones that the rest of the solution is moving to, so fixes and log output are split across two code paths. I want every call in this module to go through the shared helpers: token fetch and refresh, entry and exit records, photos, offline payments, monthly recharges and device status. The middleware's private copies can then be retired. Request bodies, endpoints, success and failure counting, and log messages must stay the same.

Every outbound request in this module goes through Park_middleWare.HttpUtil.PostByJson. That covers /auth/token, /auth/refresh, /parking/in, /parking/out, /parking/offlinePay, /parking/photo, /parking/monthlyUserRecharge and /parking/deviceStatus. Parse failures and photo results are logged through Park_middleWare.logs.Log, and UploadPhoto builds its thumbnail with Park_middleWare.util.ImageUtil.GetThumImageToBase64. The sibling upload classes are being moved onto Park_charge.unit.HttpUtil, Park_charge.unit.ImageUtil and Park_common.logs.Log. If this module stays behind, it keeps the old helpers alive on its own.

The problem is duplication, not a bug in one call. There are even two middleware HttpUtil spellings: this file uses Park_middleWare.HttpUtil, while another file aliased Park_middleWare.util.HttpUtil. That already shows how far the copies have drifted. I want one HTTP helper, one image helper and one logger for the whole solution, so this module has to be switched over.

This file writes every helper call fully qualified, so I will keep that style and only change the namespace prefix. I will not add using directives here. Another file handles the overlap with using aliases, but aliases are not needed when every call is fully qualified. Short names would also risk clashing with whichever HttpUtil or Log types are still around during the migration. I also considered keeping thin middleware wrappers that forward to the shared code. That would just keep the duplication under another name, so I am not doing it. The logic around each call stays as it is: signing with Sign_4.CreateSign, the RetCode "0" check, and the updates to Form_Main.uploadResult.result_4.

The details are in the overloads and return values. Most calls pass a JSON string, but UploadPhoto passes the map directly. The shared PostByJson must therefore have both overloads, and the map overload should probably serialise the same way the old one did. Callers treat an empty or null reply as failure, so the shared helper must return empty or null on error rather than throw. Otherwise the failure counters and the catch-and-warn paths would behave differently.

For images, UploadPhoto calls Replace on the result to strip "data:image/jpg;base64,". The shared ImageUtil is documented as returning null or an empty string instead of throwing. I still need to check which one GetThumImageToBase64 returns, because a null would fail on that Replace. I also need to confirm the shared method uses the same data-URI prefix, or the raw Base64 will be sent with the prefix still attached. I use Log.Warn and Log.Debug, so Park_common.logs.Log needs both levels.

Outside this file, the middleware project must reference the assemblies that hold Park_charge.unit and Park_common.logs. ImageUtil has to be public so it can be called from here. Once no callers remain, the old middleware helpers can be deleted.

A test should pin down a few things:
- each endpoint still receives the same signed JSON body;
- an empty or unparsable reply increments FailCount, and RetCode "0" counts as success;
- UploadPhoto returns true only on RetCode "0";
- the photo payload no longer contains the data-URI prefix;
- a missing image file produces a failed upload, not an exception.